MailCli's update stalls the calling window thread while documents are queried and packaged. It reports success even when a mail fails to send. Its per-RUT mail folder is created from a URI form that may not match the real local path. It should keep the caller responsive and report failures accurately.

Right now Actualizar in MailCli calls Consultar and Empaquetar straight on the caller's thread and awaits only Enviar. Packaging is slow, probably seconds per document, so a window that calls this freezes. I move both steps into one Task.Run that I await before Enviar. Keeping them in one delegate preserves their order and leaves Enviar running as before. Making each step async would touch much more code. MailCom gets the same treatment, so the two stay alike.

In Enviar, a send that fails without throwing leaves enviado false, and respuesta stays true. I set respuesta to false there, the same as in the catch. The row's flag is not updated, so it is retried next run. The constructor passes uriMailRut.AbsolutePath to CreateDirectory, which gives a URI-escaped, slash-form path. LocalPath is the correct form. A test should check that Actualizar returns to the caller quickly and that the returned result is false when one send fails.